The spinner's currency-icon setup in NodeSpinner no longer compiles, because the bare name ShopCostType no longer resolves to the cost-type enum it needs. The Alliance, Social and default modes should keep showing alliance point, social point and money icons, and the project should build again.

When NodeSpinner builds its icons, it picks a sprite name from the mode. Alliance maps to ShopCostType.alliance_point, Social to social_point, and anything else to money. The result goes through DMUtility.CostTypeToSprite and is then applied to each entry in iconSprites. The unqualified ShopCostType no longer resolves to the type CostTypeToSprite expects. Probably the enums were regrouped under namespaces, since other screens are being moved to Sisters.TechnologyTileMesh and DataModel.MergeValidation in the same pass.

I will qualify the three references as Sisters.ShopCostType. I am not adding a using directive, because it could make other short names in this file ambiguous. The member names alliance_point, social_point and money stay as they are. I still need to confirm that Sisters.ShopCostType has those members and that it is the parameter type of CostTypeToSprite. A check should confirm that each mode still gets the same sprite name, including the fallback to money.